Two methods in the DradaRel.DBCtrl data-control code still declare local string variables that nothing ever reads: sPersonName and bPersonName in one, max욕창단계 and grade in the other. They add noise and compiler warnings, so the methods should be tidied without changing behaviour.

In the first method, sPersonName and bPersonName are declared and set to empty strings just before the DataView is taken from tb_SAMData. In the second method, the one that builds lists such as arrPSN_FNM, arrBDG1SCORE1 and arrCBDS1SCORE1, max욕창단계 and grade are declared the same way. I need to confirm across each full method body that none of the four is read or assigned later. If that holds, they are dead declarations and the compiler probably flags them as assigned but never used. The fix is simply to delete the declarations. Repurposing them or suppressing the warning would not help, since neither method depends on them.

These are locals, so no other file refers to them and nothing else needs to change. The DataView setup and RowFilter construction stay exactly as they are. Given that, a test only has to confirm that the project builds and that both methods return the same lists for the same tb_SAMData input and date range as they do now.